The admin model for flex built-in parts no longer compiles against the current dialogs base library. The button-set enum member it uses for its two informational notify messages (the one after loading, and the one before loading from the web) has been renamed. The file also probably runs into an ambiguous `PropertyChangedEventArgs` name. Please bring this file in line with the updated API so the project builds again. Both messages, including their "don't show anymore" behaviour, should work exactly as they do today.

Two places in this admin model call NotifyDialog.ShowMessage with NotifyButtonSet.OK. One is the message shown after load, with the "FlexBuiltInPartsAdminModelAfterLoadMessage" key. The other is the message shown before loading from the web, with the "FlexBuiltInPartsAdminModelBeforeLoadFromWebMessage" key. The NotifyButtonSet members now use Ok and OkCancel casing, and sibling files such as the layer admin control and the IFC part-type mapping model are moving to NotifyButtonSet.Ok too. So the fix here is just to rename OK to Ok at both call sites. The other arguments stay as they are: the title, the message array, the settings key, the checkbox text and the out parameter.

The out value still has to be stored inverted into ShowInfoMessageAfterLoad and ShowInfoMessageBeforeLoadFromWeb. That way, ticking "don't show anymore" suppresses the message on later loads. I keep that logic exactly as it is. The before-load-from-web call also stays inside its existing if (!showMessage) guard.

The file imports System.ComponentModel, and it probably also picks up a namespace that now defines its own PropertyChangedEventArgs. The layer admin control solves the same problem with a using alias to System.ComponentModel.PropertyChangedEventArgs. I'll add the same alias here, rather than fully qualifying each use, so the handlers keep their short names.

There is no behaviour to test beyond a clean build. A quick manual check should confirm that both messages still appear with a single OK button, and that ticking the checkbox stops the message from coming back. Other callers of NotifyButtonSet in files I haven't touched still need a look.